AllCardCount reports the wrong total of cards a player has collected for a token. It counts the first-copy step and leaves out the step spent reaching the current level. The total should be the copies spent on upgrades up to the current level plus the copies still held.

AllCardCount gets the rarity pattern and sums CardsSteps with TakeWhile until it meets the entry whose key equals Level. A step keyed k is the number of cards needed to reach level k. So the current sum includes step 1, which is the first copy and is still held in Count. It also leaves out the step for the current level, which has already been spent. TakeWhile also depends on the entries being in key order, and if Level has no entry it sums every step.

I will filter on the key range instead: keys greater than 1 and at most Level. This works whatever the order of CardsSteps, and a missing key can no longer pull in higher levels. At level 1 the result is just Count. I will update the doc comment to match. A test should check that steps 2 and 4 for levels 2 and 3, at level 3 with 5 held, give 11, and that level 1 returns Count alone.